The Ruler control's padding does not match its visible strips. Changing RulerHeight sets the padding to RulerHeight on all four sides, but the constructor pads only the left and top, so the content shifts in from the right and bottom with no ruler there. Hiding the horizontal or vertical ruler redraws the control but keeps the padding, which leaves an empty band where the hidden strip was. The padding should cover only the rulers that are visible, on the left and top, and stay correct whenever RulerHeight or either visibility setting changes.

OnRulerSizeChanged handles only RulerHeightProperty today. It sets Padding to a uniform Thickness of RulerHeight, which contradicts the constructor's left/top-only padding, and the doc comment on RulerHeightProperty admits the mismatch. IsHorizontalRulerVisibleProperty and IsVerticalRulerVisibleProperty use OnVisualValueChanged. I take that to only repaint, so toggling a ruler off leaves its padding in place.

I want one callback to compute the padding from all three inputs and to serve all three properties. I will point both visibility properties at OnRulerSizeChanged and have it build Thickness(left, top, 0, 0). Left is RulerHeight when IsVerticalRulerVisible is true and 0 otherwise. Top is RulerHeight when IsHorizontalRulerVisible is true and 0 otherwise. This maps the vertical strip to the left edge and the horizontal strip to the top edge. I still need to check that pairing against the drawing code and the constructor. The callback already calls InvalidateVisual, so the visibility properties keep their repaint. I could instead leave OnVisualValueChanged in place and add a padding update to it, but that would put the same padding logic in two places. I will also update the doc comments on RulerHeightProperty and on the callback.

Edge cases: both rulers hidden should give zero padding. Setting RulerHeight while one ruler is hidden must not bring back padding for that hidden side. The constructor's initial padding should equal what the callback would produce with both rulers visible. Tests should set each combination of the two visibility flags and a RulerHeight value, then assert Padding.Left and Padding.Top and that Right and Bottom stay 0.